The expression accessors and list lookups are cluttered with casts that add nothing: handlers are cast to NCollectionHandler before GetObject/SetObject, and comparer arguments to IndexOf are cast to IEqualityComparer<T>. Remove these casts so the code reads cleanly, with behaviour unchanged.

Today the Target property of the ListExpression<T> holder wraps targetHandler in a cast to NCollectionHandler before calling GetObject and SetObject. The ObjectExpression and StringExpression accessors in other files do the same on their getters, yet their setters already call SetObject on the handler directly. That asymmetry suggests GetObject and SetObject are reachable through the handler's declared type, so the casts are probably noise. Still, I need to confirm the declared types, because dropping a cast could bind to a different overload or hide a runtime check. Likewise, the constrained-domain check passes (IEqualityComparer<T>)null to IndexOf. The list-removal code casts EqualityComparer<T>.Default inside a conditional whose other branch is a RelayEqualityComparer<T>.

Removing the casts only works if the compiler still infers the same types. A bare null must resolve to the same IndexOf overload without ambiguity. The conditional needs a common type between EqualityComparer<T> and RelayEqualityComparer<T>, or target typing under a newer language version. I'll check the IndexOf extension overloads and the language version before relying on this. The outer casts to ListExpression<T>, ObjectExpression and StringExpression stay, since GetObject's return type still needs them. Existing tests should pass unchanged. A build that compiles cleanly and a test of IndexOf-based removal and the finite-domain check are what to confirm.